The main database's datastore tables and the shared history machinery describe a changed row with two different types. Tables, and every handler they call, work with the older datastore object type. The history side hands over the newer Unison entity type. Even within one table's update sequence the two types are mixed, so each batch of changes has to be re-typed along the way. The main context should be able to follow the shared history directly. A table should take, return and raise events with the same entity type the history layer delivers, across its whole update cycle.

Today `DatastoreTable<T>` requires `T` to be `IDatastoreObject`. Its explicit `IDatastore` members mostly speak in that type. `GetChangedEntities` returns `IQueryable<IDatastoreObject>`. `SendEntityEvents` and `EndUpdate` take `IReadOnlyCollection<IDatastoreObject>`, and so does the private helper `CallObjectActions`, while `CallObjectAction` takes a single `IDatastoreObject`. `BeginUpdate` is the odd one out. It already receives `IReadOnlyCollection<IDatastoreEntity>`, casts each item to `T` in its loop, and then yields `IDatastoreObject`. So a single update passes through two types: it enters as entities and leaves as objects, and those objects are what feed the later steps.

The cause is that the change-history side now works entirely in `IDatastoreEntity`. The history context interface asks for changed entities per table as `IEnumerable<IDatastoreEntity>`. It processes batches as a dictionary of `List<IDatastoreEntity>`, and `WELNETEC4Main` is meant to implement it. If the table kept `IDatastoreObject`, every batch would have to be converted or cast before it could reach `SendEntityEvents` and `EndUpdate`. That is needless work, and it fails at run time rather than at compile time if the types ever drift.

My plan is to change the constraint on `T` to `IDatastoreEntity` and to use that one type in every `IDatastore` member and private helper. The bodies stay as they are. I prefer this to keeping both interfaces and adapting between them at the context boundary. An adapter would leave the cast in `BeginUpdate` and keep two names for one concept. Collapsing to one type is also what `BeginUpdate`'s parameter already hints at. The `IDatastore` interface file has to change its signatures in step, or the explicit implementations will no longer match. The class also needs to implement `IInternalUnisonTable`, probably so the Unison layer can reach the table generically. I still need to check what members that interface expects, and whether anything already satisfies them.

The edge cases follow from the bodies staying the same. `GetChangedEntities` filters on `o.Version`, and `EndUpdate` reads `changedEntity.IsDeleted`. So `IDatastoreEntity` must expose both members, or these lines stop compiling. `BeginUpdate` still casts every element to `T`, so the history side has to keep passing each table only its own rows. A mixed collection would throw an invalid cast. In `EndUpdate`, deleted entities must still be detached only after the entity events have run, as the comment requires, so handlers see them while they are attached. `SendEntityEvents` must keep calling `CallObjectActions` first and then `CallObjectAction` per entity, and the per-entity loop must still run only when `_OnObjectAction` is non-null.

Several other places have to change too. Every entity class used in a `DatastoreTable` must implement `IDatastoreEntity` instead of `IDatastoreObject`. Subscribers of the object-action events, and any callers that consume `BeginUpdate`'s result, probably need their types updated. I also want to drop the using directives for `WELNETEC.Helpers`, its extensions, and the Unison `DatabasePatterns`, `Core` and `Diagnostics` namespaces, since the file should no longer depend on them. Before that, I need to confirm that no extension method or type in the rest of the file still resolves through one of them.

A test should run one full history batch through a table: `BeginUpdate`, then `SendEntityEvents`, then `EndUpdate`, with a mix of changed and deleted entities. It should check that object-action handlers receive the same instances that came in, with no conversion along the way. It should confirm that a deleted entity is still attached while its event runs and is detached afterwards. It should also check that `GetChangedEntities` returns only rows with a version above the given one.